The runtime services test class still describes itself as covering the SDK's capture document, case and entity services. It also keeps an instance identifier that no longer serves any test. The summary should match what the class now exercises, which is document and case only, and the leftover should go, so the fixture stays honest and lean.

The class summary on SdkRuntimeServicesTests says it covers the SDK's (002) capture document, case and entity services handing on to the core's at the listener. Next to the Process constant there is an Instance constant. That constant was probably only used by entity-service tests, which no longer live in this class. With nothing referencing it, the summary overstates the coverage and the constant is dead weight that a reader would try to trace.

I'll change the summary to name only the document and case services. I'll drop Instance and keep Process, which the remaining tests presumably still use. Before deleting Instance I need to search this class for any other use so the build doesn't break. I'll also check whether the entity coverage moved to another test class rather than being lost. Nothing changes in behaviour, so no new test is needed. The existing tests should still compile and pass.